Two game behaviours have no test guarding them. First, the reverse flip: each of the three flip children of stage 6's tile 6 (LeftCross, RightCross and Line) should show its back face partway through the flip, then hide and leave the tile fenced as a wall. Second, stage 58 (theme 3, stage 18) has a cell 36 that is a tile without arrows and should be drawn exactly like its neighbour, cell 35. The rotate-cycle naming has mixed these flips up before, so both behaviours need tests that fail if they regress.

The game tests already drive stage 6 through the can't-move end, but nothing sends ReverseTest to a flip and checks what follows. Each flip is a child of the tile's Change component, reached through Child[0..2], and has a "Back" child object. The back face only shows for a moment, so a single check after a fixed wait could land before or after it. I will step time in small increments (twelve waits of 0.05) and OR together back.activeSelf across those steps. Then I will assert that both the flip and its back end up inactive and that tile.TileName reads "Wall". Each flip has to be activated by hand before the message, because the children start hidden. After the first flip fences the tile, "Wall" is already set, so for the second and third flips the real check is that each one shows its back and then hides. Passing flip.name as the assertion message will show which child failed. This matters because the cycle in RotateLinesCycle picks a RotateName per case, and case 45 has just been corrected to RightCross. A wrong name like that would likely send the message or the fence to the wrong place.

For stage 58 I want to check what the player actually sees, not the tile's internal type. I will load it with Stage=58 and ClearStage=60, collect the Change components, and assert that the SpriteRenderer sprite of tile 36 is the same object as tile 35's. Using Assert.Same against the neighbour avoids hard-coding an art name. It also holds if the art for that theme is renamed later.

Both tests use only Play.Run, Play.More, Engine.SceneObjects and the existing Game helper, so the test base class needs no new plumbing.